Features tied to the patient's user level (medication names, add-medication icons, special comment headers) are checked against a different level name on almost every screen, and history views force a level that none of those checks expect. One level should gate all of them consistently, including in history.

In the history data path, after the record is built, `record.UserLevel` is overwritten with `UserLevel.SuperAdmin.ToString()` no matter what is stored. On the client, each screen compares `currentPatientDetails.UserLevel` case-insensitively against its own enum name: Full, Member, Manager, Doctor, User, Premium, Professional, High, Self, Level1, and in one place `Advance`. SuperAdmin matches none of these, so a history patient probably never sees the extra comment headers or the medication names, and never gets the add-medication icons. Even outside history, no single stored value can unlock every screen.

I am settling on one name, `UserLevel.Advanced`, and using it in every one of these comparisons and in the value the history view forces. I am not adding more names to each check. The enum itself and the other callers still need a look, so that `Advanced` exists and stale names such as `Advance` are gone. Several nearby comments still name the old levels and should be reworded. A test should load a history record and assert that its level is "Advanced". It should also check that, with that level, the comment header, the medication names and the icon visibility all take their enabled branch, and that any other level takes the collapsed branch.